The text-truncation helper in the type details panel can throw, or loop forever, when a value is much wider than the space it has. If the width is very small, cutting shrinks the text to only the omission marker. Truncation should always end, never throw, and release its drawing resources.

Today the helper measures the text against the width and loops while the ratio tempRate is below 1. Each pass keeps Convert.ToInt32((tempValue.Length - 1) * tempRate) - 3 characters and appends TRL.GuiResource_TextOmit. For short text or a low ratio, that count goes negative and Substring throws. If the width cannot fit even the marker by itself, the text becomes just the marker, the ratio stays below 1, and the loop never exits. I clamp the count at zero with Math.Max and add a second loop condition that stops once tempValue equals the marker. Then the worst result is the bare marker, not an exception or a hang.

The graphics1 and label objects the method creates are never disposed, so I dispose both before returning. I am leaving the final null-conditional Trim as it is. A test should check a tiny width on long text, which should return the marker alone, and normal overflow, which should still be cut to fit.